The registry path helper keeps the result of splitting a path in a variable called relativePath. That array actually holds the hive name and then the remainder, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

The method splits the incoming path at the first backslash into at most two parts. It switches on the first part to pick a hive (HKEY_CURRENT_USER is opened with the 64-bit view forced). It returns the root key when there is only one part, and otherwise opens the second part as a subkey inside a using block. The variable holding that array is called relativePath, but only element 1 is a relative path. Element 0 is the hive name, and the array as a whole is the split path. Someone reading relativePath[0] in the switch would reasonably be confused.

I'll rename the variable to pathParts at every use: the switch, the Length check, and the OpenSubKey call. I could give the two elements separate names instead, but then the single-part case needs its own handling. A plain rename stays minimal. Known quirks stay as they are, such as an unknown hive leaving rootKey null. Nothing outside the method refers to the local, so no other file changes. Existing tests should pass unchanged, since behaviour is identical.